Several local variables in the temp-items popup code have names that say nothing or are misspelled. Examples are `model1` for the view model taken from the course window's tips, and `practicTy` for the chosen practice type. Similar placeholder names appear in neighbouring controls as well. These names make the show/hide logic for the tips and choice buttons harder to follow, and they invite mistakes when someone edits it. The wanted outcome is clearer, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: the same visibility changes, the same windows opened, and the same conditions.

The popup-showing code hides `m_winCourse.tips` and then reads its DataContext as a `RandomAnswerViewModel` into a variable called `model1`. If the cast yields null, it returns early. Otherwise it branches on `StatusType == HasPush`. In the HasPush branch it switches on `PracticeType` to make `sel_singleChoice` or the matching control visible, and it assigns the same model to the local `tips.DataContext`. In the other branch it hides `tips` and collapses the matching selector. Nothing is wrong with the logic. The problem is that `model1` hides where the model comes from, and the code also uses a local `tips` control, so two "tips" are in play. Calling it `courseTipModel` makes clear that this model belongs to the course window's tip, not to this popup's own tip.

In the click handler, `practicTy` is a misspelling. It becomes `practiceType`, and its single use in `CreateTempWindow(ps, ts, ...)` is updated to match. In `OpenClassingTest`, the model read from the local `tips.DataContext` needs no qualifier, so plain `model` is enough. I also keep its existing comment in step with the new name. That comment explains that `model` is only read once `tmpSubject` is non-null, because the `&&` short-circuits. I keep the condition's exact form and order so that this guarantee still holds. The comment does not claim a null check on `model` itself, and I am not adding one here, because this is a pure rename.

I considered going further, for example by pulling the duplicated `PracticeType` switch into a helper or merging the two branches. I decided against it. This pass is meant to be a mechanical rename with no behavioural risk. Restructuring the visibility handling would mix two kinds of change and make review harder.

The neighbouring controls get the same treatment in this pass. Opaque names such as `mq`, `pack1` and `ping1` become descriptive ones. A few small redundancies go as well: a `TransformGroup` that is created and then immediately replaced by a clone, and `(object)` casts on DataContext assignments. Each of these is local to its method or backing field. The `m_dataContext` property keeps its name, so callers are unaffected. I still need to search each file to confirm that no remaining references to the old names are left inside lambdas or later in a method.

Since nothing observable should change, the useful check is behavioural equivalence. Opening the popup with a HasPush model should show the selector for single or multi choice, and the local tip while the practice window is not visible. A non-HasPush model should hide the tip and collapse the selectors. A null DataContext should return early with the course tip still hidden. Clicking single or multi choice should still pass the matching `PRACTICE_TYPE` through to `CreateTempWindow`. A clean build confirms the renames are complete.